Several save and load routines for the SMS report settings, loan details and pending-bill screens use local variable names copied from unrelated screens, such as "trans", "pack type", "price" or "product location" names. The SMS report details save routine, for example, names the entity it builds as if it were a transaction detail. Anyone reading or debugging these routines is misled about what each object holds. The wanted outcome is that each local name describes what it actually carries, with no change at all to what is saved, loaded or shown.

The routine I am working on saves one SMS report settings row. When IsUpdate is set, it first calls DeleteSMSReportsMessagesDetails with Report, ReportType and MessageType, so one row is kept per combination. It then builds a C10001_SMSReportsDetailsEntity, fills in the company id, report, report type, the three message/phone/master-type groups, the three IsDPhone flags and SetLanguage through Convert.ToString and Convert.ToBoolean, passes it to InsertSMSReportsDetails and returns true. The local holding that entity is called objSmsTransDtl. Nothing here is a transaction, so the name is simply wrong. It probably came from a neighbouring save routine, and it sends a reader looking for transaction tables that this method never touches.

I am renaming it to objSmsReportsDtl, which matches the entity type and the insert method it is handed to. I am not reshaping the block into an object initializer or changing any conversions. That might read more neatly, but it would turn a pure rename into a change that needs its own review, and the aim here is zero behavioural difference. The variable is local to the method, so no caller, interface or stored field depends on its name. The risk is only a missed reference. The entity is assigned on every property line and then passed to InsertSMSReportsDetails, so each of those uses has to move to the new name, or the build breaks.

The same cleanup applies to the sibling files. In the SMS details load routine, lstPackTypeEntity becomes lstSmsDetails. In the pending-bills grid loader, dtprice becomes dtPending and ddd becomes dtGrid. In the loan routines, lstProdLocnEnt, Loanwrote and wrotes become lstDetails and objDetails. Each of these is again a local, so the work is about consistency within each method. In the grid loader I must keep the clear-then-add-blank-rows order and the row-handle writes exactly as they are, because that loop depends on handle it matching the it-th row just added.

A compile is the first check. Beyond that, a test should save SMS report settings with distinct values in every field, reload them, and confirm each value comes back unchanged. It should also confirm that saving again with IsUpdate leaves a single row for that report, report type and message type. A similar round trip on the loan received details and the pending-bill grid would show those renames left behaviour intact.